Two pages trust their query string too far. OutToWord.aspx takes a template name such as "../../config/FreePost" and builds a document from a file outside the upload template folder. It should answer "模板:…不存在", exactly as it does for an unknown name. The member and admin login pages follow any ReturnUrl after a good login, including a full address on another host. They should return only to addresses within this site and otherwise go to the home page.

ReplyWord joins "~/UploadFiles/Template/" and the template name with plain string concatenation, maps the result and checks only File.Exists. Any existing .xml file that "../" segments can reach gets used. I will take the full path of the template folder, combine it with the name, and take the full path of that too. A template is accepted only if the file exists and the normalised path still starts with the folder. I prefer this to scanning the name for ".." because normalising covers every spelling that resolves outside the folder, not just the one I thought of. The error message stays the same, so the test can assert the same "模板:" + name + "不存在" text and a content type other than application/msword for both "Nothing" and the climbing name.

On login, the page passes ReturnUrl straight to Response.Redirect. I will resolve it against Request.Url with Uri.TryCreate. That way relative paths still work and protocol-relative forms resolve to their real host. I will redirect to the absolute result only when its host equals the request's host, and fall back to "/" otherwise or when the value does not parse. The host check is a plain string comparison, so the test can stand for "another host" with the same server addressed as localhost instead of 127.0.0.1. It expects to land on the site root. The admin login page probably needs the same treatment, and I still need to check it. The good-ReturnUrl case must keep landing on /User/CallCounter.aspx.